The nozzle classes that compute pressure drop, induction, sound power and throw work correctly, but their local names mislead. Variables called `method` actually hold the name of a Torrelio curve. `fullOpenDamperMpsResult` holds a pressure drop, not a velocity. `horizontalRangeAt0Dot5MpsWithoutCeilingEffetc` is misspelled and still carries that name after the 0.3 m/s correction has changed its meaning. Several methods also store a value in a temporary only to return it on the next line. Please tidy the names and these temporaries across the nozzle and linear diffusers so the code reads accurately. Every computed result must stay exactly the same.

Today each calculation in this nozzle follows the same pattern. It builds a curve name with string.Format and keeps it in a local called `method`. It asks GetTorrelioFunction for that curve, evaluates it at the velocity, and often assigns the result to a descriptive temporary before returning it. GetPressureDrop evaluates "001_DpOpenDamper" into `fullOpenDamperMpsResult`. It returns that value for "-" and "100%". For "75%", "50%" and "25%" it feeds the value through the matching correction curve, and any other option throws NotSupportedException. Inside the price check, which only continues for the product ids "TLA" and "TLAT", Price is set with the literal `0f` for every other id.

The problem is readability, not behaviour. `method` suggests a member or delegate, but it is really the key of a fitted curve, so I will call it `functionName`. `fullOpenDamperMpsResult` reads like a velocity, yet it is the full-open pressure drop; `fullOpenPressureDrop` says what the correction curves take in. The horizontal range variable is worse. It is spelled "Effetc", and it describes only its first state: once the "0.3" branch overwrites it, the name is no longer true. A plain `horizontalRange` stays correct through both the velocity and the ceiling correction.

I want local renames and inlining only, with no change to structure. The code hints at a larger step: nearly every method repeats "format a name, fetch the curve, evaluate it", and that could become a shared helper on the base class. I am not doing that. It would touch the base class and every diffuser, and it would blur the purpose here, which is a change that is plainly behaviour-neutral and easy to review. For the same reason, I inline temporaries only where they are returned on the next line: `inductionMpsResult`, `verticalRangeForColdAir` and the ceiling-corrected range. `verticalRangeDt10`, `verticalRangeDt5` and `predictedNoise` stay, because later code still uses them. The `0f` becomes `0`. That is probably just a matter of style for the property's numeric type, but I will check the declared type of Price so the assignment still compiles to the same value.

The edge cases are about keeping ordering and branches intact. In the horizontal range method, the ceiling-effect correction must still run after the 0.3 m/s correction. The comment already warns that swapping them changes the result, so inlining the final return must keep the corrected `horizontalRange` as its input. The "-" case in GetPressureDrop must still fall through to the full-open value. Unsupported velocity strings and damper options must still throw the same exceptions. The Math.Round to 2 places on the vertical-range correction factor stays as it is.

The same renames apply in the sibling nozzle classes and the slot linear diffuser, so the vocabulary is the same everywhere. There, `fullOpenDamperMpsResult` in the sound-power path becomes `fullOpenSoundPower`, because it holds a sound power and not a pressure drop. The try/catch blocks in the linear diffuser keep wrapping the evaluation, so a missing curve is still reported as a wrong slot count. I still need to search the remaining diffusers for leftover `method` locals and `0f` price assignments.

Tests should pin the outputs rather than the names. Useful cases: pressure drop for each damper option, including "-" and an unsupported option that throws; horizontal range at "0.5" and "0.3", with and without ceiling effect; vertical range for hot and cold air; induction per commercial size; and a zero price for product ids other than "TLA" and "TLAT". If these values match before and after, the refactor is safe to merge.